The receiving test that checks box labels print with a template writes its own partial print-settings file. It also diffs the spool folder and cleans up in its own try/finally. Other print tests in the suite repeat the same setup. We want this test to use the suite's common way of setting up workstation print settings and reading newly spooled labels. Then the settings stay consistent across tests, and each test stays short and readable.

Today the test builds a MagSetTable DataTable with only the BoxUpPrintTemplateID row and creates the WmsConfigFileDirectory. It writes the XML to WmsPrintParamSetPath, snapshots the spool folder before receiving, and takes the single new file afterward. A finally block deletes the settings file. Other tests now share a disposable PrintSettings helper. Its constructor writes the full demo settings (all template IDs, UsedDevice false when no label printer is given, port and baud values). It records the spool files already present, and NewSpool returns only files not seen before. Its Dispose deletes the settings file. So I can swap the hand-rolled setup for a `using` of PrintSettings next to Dialogs and drop the try/finally.

The settings file now carries more keys than BoxUpPrintTemplateID. Those extras probably don't change this path, because the label printer is left off and the report template is the same WMS_BoxUp. The spool baseline is now taken when PrintSettings is built, before the screen opens. Any file written while opening would count as new, so the Single() check still makes sure exactly one label is spooled. The assertions stay the same: the label contains RX000001 and has no empty Template attribute.